The simulator accepts a request to open the res, min, hour or day log whenever that log holds any entries, and it ignores the order number the client sends. A client that asks to open a log at an order past the newer records gets "OK" even when no records lie beyond that point, and it later reads back the same count as if nothing had been skipped. The simulator should honour the order: refuse the open when the log has no records beyond it, and count the skipped newer records as passed over. The day log's sample description text also needs its filler corrected.

When the request names a log in requestArray[2], each of the four cases ("res", "min", "hour", "day") checks only that the log's Entries is above 0. If it is, the case sets CBMSocket.OpenLogFlag, reports "OK" in statusString_s and stores Convert.ToInt32(requestArray[3]) in NumProcessed. Otherwise it falls into the else branch. The order number in requestArray[3] plays no part in the decision, and Entries never changes. So an open at order 50 on a log of 10 entries succeeds, and the client's later view of how many records remain is wrong.

I want the check to say that at least one record lies beyond the requested order. The test becomes Entries > Math.Max(0, order). The Math.Max keeps an order of 0 or below behaving as it does today, so Entries > 0 is still the bar. When the open succeeds, I also reduce Entries by Math.Max(0, NumProcessed), because an order above 0 passes over that many newer records, and the simulated log should then hold only what remains. I put the rule in each case rather than folding the four into one helper. The cases differ only in which member of responses they touch, the file already repeats the pattern, and a small parallel edit is easier to review. I will leave a short comment beside each decrement saying why it is there.

There are edge cases. A negative order is clamped to 0 in both the test and the decrement, but NumProcessed still stores the raw value, as it does now. A non-numeric order still throws in Convert.ToInt32, and I am not widening that here. An order equal to Entries now goes to the else branch, which is the point. Entries is reduced in place, so a second open at a non-zero order moves further back again. Anything that reads Entries later to size its replies sees the smaller number. I need to check that the code that serves the records uses Entries together with NumProcessed consistently, so nothing is skipped twice.

Separately, the day log's sample data builds desc_s from a format string padded with a long run of 'Z' and copies it with System.Buffer.BlockCopy into responses.day.Data[x]. I am trimming that filler. The description's length has to suit the record buffer it is copied into, and BlockCopy probably throws if the source runs past the destination.

Tests elsewhere already depend on the simulator's polled values, for example path velocities of 0.94 to 1.08, so I expect fixtures to be updated alongside this change. A test for this change should fix the following. An open with order 0 on a non-empty log returns "OK" and leaves Entries unchanged. An open with an order below Entries returns "OK" and reduces Entries by that order. An open with an order equal to or above Entries is refused. A negative order behaves like 0. The day log's records should build without error at every index.